When a height, width or length value comes through as null, CalOtherCon and CalOtherKata fail. The symbol-table lookup throws before the code reaches its "input error / NULL error prevention" handling. So one missing field from the input stops the whole calculation, even though that fallback branch exists to absorb such gaps. A null value should be treated like any other non-symbol input and fall through to that existing handling. Values that match a symbol key and ordinary numeric strings should behave as they do now.

In both methods, each dimension string (takasa, haba, len in CalOtherCon; haba, len in CalOtherKata) is first checked with kigoDic.ContainsKey. If it matches, the symbol table value is used. Otherwise the else branch runs, which is commented as guarding against NULL input errors and, for non-empty values, parses the string as an integer, divides by 1000 and rounds with CommonUtility.MRnd20. The problem is that Dictionary<string, decimal>.ContainsKey throws on a null key. A null argument therefore never reaches that guard. The comment above the takasa lookup already admits this: the null guard is only reached for keys that are not null.

The least invasive fix is to short-circuit the lookup with a null check in each of the five conditions. That way a null value simply takes the else branch, which is where null handling is meant to happen. I don't want to convert null to an empty string before the lookup. The existing comment points out that the symbol lookup runs before the empty check, so an empty-string key in kigoDic would be used instead of zero. Mapping null to empty would quietly pull nulls into that same path. Keeping null distinct preserves the intended fallback, probably zero. The empty-string ordering quirk is outside this fix, so the comment should keep describing it. The part about null throwing needs rewording to say that null now skips the lookup.

The sign flips driven by minusShiji stay as they are, applied after the value is set. Tests should pass null for each dimension in turn to both methods. They should check that no exception escapes and that the field receives whatever the guard assigns. They should also confirm that symbol keys and numeric strings still produce the same results as before.